The card-type enum GDE_SMCardType now uses new member names. Code that picks card back sprites still refers to the old names (CEO, SOSO_LUCKY, SOSO_BAD), so it no longer builds. CEO, lucky and unlucky cards should keep showing their proper block sprites.

In the SM card setter, the card back name comes from _smType. CEO maps to "SMCard_block_CEO", SOSO_LUCKY maps to "SMCard_block_Lucky", and SOSO_BAD maps to "SMCard_block_UnLucky". Any other type leaves the name empty. The direction suffix from GetSpriteDirection is then appended, and the sprite is loaded through ResourceMgr. The enum members are now named GDE_SMCARD_CEO, GDE_SMCARD_Lucky and GDE_SMCARD_Unlucky, so the old references break. The card animator in the get-SM-card window has the same problem with its own older names, LUCK and UNLUCK.

I'm renaming the references rather than adding aliases to the enum. That keeps a single naming scheme, and the mapping is unchanged, so the same resource strings load. The fall-through for other types stays as it is. Other users of the old member names probably exist and still need a search. A test should check that each of the three types, plus each direction suffix, resolves to the expected sprite name.